The Windows-login binding actions have no owner window for their messages. Attaching or detaching the current Windows account to the signed-in user shows errors, warnings, the Yes/No confirmation and success notices with no owner. These boxes can open behind the calling form or on another screen, or stop being tied to the dialog that opened them. Callers should be able to pass the form that started the action, optionally, so that every message from these operations appears over that form. Existing callers that pass nothing must keep working as they do today.

Today `Attach()` and `Detach()` take no arguments. Each checks `SID` and shows `CMessageBox.Error` with `LocalText.WindowsUserNotAuthenticated` when it is empty. It then queries the binding table and reports its outcome through the static `CMessageBox` helpers: `Success`, `Warning`, `Failed`, and `Show` for the YesNo confirmation in `Attach`. None of these calls receives a window, so each box is unowned.

That lack of an owner is the whole problem. An unowned modal box in WinForms has no parent form, and it can appear behind the form that triggered it. The confirmation matters most here, because the insert waits for the user to answer Yes. Exceptions are caught and only shown through `Failed` and are never rethrown, so these boxes are the caller's only view of what happened. They have to be visible over the right window.

My fix is an optional `IWin32Window owner = null` parameter on both methods, passed into every `CMessageBox` call. A default of null keeps existing call sites compiling with no edits. I considered two other routes. One is a static "current owner" field set before the call, but that is hidden state and can go stale. The other is overloads, but they would double the surface area for nothing. An explicit parameter follows how WinForms itself passes owners to `Show` and `ShowDialog`. It also matches the owner-aware `SafeShow` and `SafeShowDialog` helpers being added elsewhere in the suite.

This depends on `CMessageBox` offering an owner-first overload for `Error`, `Warning`, `Success`, `Failed` and the six-argument `Show`. I still need to confirm each one exists, and that a null owner acts like the current unowned call rather than throwing. If a null owner fails, the default value would break every existing caller. Otherwise the control flow stays the same. The early return on an empty SID, the check that the bound id equals `ContoUser.Id`, and the Yes-only insert are all left as they are. After an insert or delete, Success is still shown only when `ExecuteNonQuery` affects a row, and "No" still shows nothing further. The resource accessors `ConfirmUserBinding`, `WindowsUserBoundToOther`, `WindowsUserNotAuthenticated` and `WindowsUserSIDNotBound` are being added to the generated resource class. Their entries must exist in the resource file, or these lookups probably return null text. After that, the forms that call `Attach` and `Detach` should pass `this`.

A test should check that each message path sends the given owner to the message-box layer. That covers the empty SID, a SID bound to the same user, a SID bound to another user, an unbound SID in `Detach`, the confirmation, and the exception path. It should also check that a call with no owner still shows the same boxes and leaves the table in the same state.